The video list actions call `Sele_Table_Video_List` and pass the total-count variable by `ref`. The repository now returns that count as an `out` parameter, so these call sites no longer compile. They need to match the new signature so that the video listing and pagination keep working.

Both video list actions do the same thing. One filters by `News_Class_ID`; the other filters by brand and series with an empty class. Each sets `total` to 0, passes it into `Sele_Table_Video_List` with a page size of 20, and puts the result in `ViewData["total"]` for the pager. The repository method now declares the count as `out`, probably to make clear it is only an output. `ref` arguments no longer bind to it, so the fix is to pass `out total` at both calls.

I'll keep the `int total = 0;` declarations. They aren't needed with `out`, but they do no harm. I'll also update the nearby comment that says the count comes back "through ref". The photo-list calls elsewhere move to `out` in the same way, though one of them also changes its page size from 30 to 32. A test should check that `ViewData["total"]` still holds the repository count, and that the pager still agrees with the page size of 20.